The balloon code holds locals that are assigned but never read: an impact-velocity value in the collision handler and the spawned corpse reference in the death routine. They trigger unused-variable compiler warnings and clutter the code. Remove them without changing gameplay.

In the balloon's collision handling, once the relative velocity magnitude reaches 0.5, the code stores col.relativeVelocity.y in impactY. Nothing later reads it. The stance-2 reflection logic and the FixedUpdate speed cap never use it. In the death routine, the result of Instantiate(balloonCorpse, ...) goes into a local corpse that is also never used. Both only produce warnings. I am dropping the impactY line entirely. For the corpse, I keep the Instantiate call, because spawning the corpse is the actual effect, and discard only the assignment. The same pattern appears elsewhere, so I am cleaning those up together: the unused clone in the background cluster scatter, and targY/yDecrement in the challenge config's PutAwayElements. In that last pair, targY is only ever decremented by yDecrement and is never read.

The behaviour must stay identical. DeathShard still runs where it did, the corpse is still spawned at transform.position with identity rotation, and the object is still destroyed. No test logic is needed beyond confirming that the warnings are gone. A quick play check should show that balloons still reflect off stance-2 fighters and leave a corpse when they die.